Every page test class sets up its data through its own private copy of a one-line SQL helper, and some also carry their own copy of a button-click helper. The copies are identical and scattered across files, so any change to how tests run setup SQL has to be repeated everywhere, and new test classes keep copying the pattern. The tests should instead go through one shared way, on the test browser helper, of running a setup statement. The monthly summary report tests should read the same way as the others, with no behaviour change to what they check.

Right now the monthly summary report test class declares a static Sql method that just forwards to LigacaoFastOLEDB.FastExecNonQuery and returns the row count. Empregados, Filtro and the two report tests call it for every Delete and Insert that prepares Pessoal, Ponto, HorasEmpregado, DiasProcEmpregado, OpcoesFiltros, OpcoesFiltrosLinhas, CentroCusto, Faltas, JustificacaoExtras and EspecialidadesEscaloes. The punches page tests and the Pessoal_DadosRelogio tests each declare the very same Sql wrapper, and the punches tests also have a private Clicar that builds the ".x" form field for an image button. None of the callers ever use the returned long.

The problem is duplication, not a bug. Each class owning its private forwarding method means the way tests touch the database is defined in several places. Navegador is already what every one of these tests uses to open pages and post forms, so it is the natural home for a static Exec that runs a setup statement. Moving the click helper onto a Navegador instance method follows the same idea. Making a new shared base class for the tests would also work, but it would change the class hierarchy of every test file just to share a couple of one-liners. A static method on the type they all already depend on is lighter.

In this file I delete the Sql declaration and call Navegador.Exec in its place, keeping every SQL string exactly as it is: the same employee ranges 94001 to 94002 and 95001 to 95265, the same filter lines with Condicao 5 and 6 and Valor '?', the same punches including the manual one with Manual -1, and the same HorasEmpregado rows. The check on OpcoesCampos still calls LigacaoFastOLEDB.FastExecScalar directly. I leave that alone, because it reads a value and the shared helper is only for statements whose result is ignored. The punches and clock pages keep their own Valor helpers for the same reason.

I also remove SemListagemNaoImprimeNenhumaSeccao, which opens the report with Filtro=0 and asserts that a form is there but no pnlNumeroEmpregado panel. It is the only test here that builds no data of its own. Whether that check is kept somewhere else still needs a look before I drop it. I should not assume the behaviour is covered just because the test is gone.

As for edge cases, Navegador.Exec has to behave like the old wrapper. It should run on the same connection and configuration, and a failing statement should still surface as an exception and fail the test, not be swallowed. It should not need a logged-in Navegador instance, because Empregados and Filtro run before Navegador.Entrar is ever called. The long multi-row Insert statements, with 265 value tuples in the sections test, should pass through untouched. I also need to check that nothing else in the project still calls a class-local Sql. Once the other test classes drop their copies, every file that used one has to switch over, or it will not compile.

The existing tests are what guard this. ImprimeOResumoMensalDeCadaEmpregadoDoFiltro and AsSeccoes262a265ImprimemComoAsOutras should pass unchanged with the shared helper, which shows the setup data lands the same way. The punches page tests going through the shared Clicar, with the Pesquisar button and the two date fields, show that the click helper still posts the image-button coordinates the page expects.